The debug battle menu play-through test checks that the player's pawn moves, turns and is followed by the camera. It also checks that bots take cover and shoot. It never checks how enemies first become aware of a player who hasn't fired. We want the test to confirm that an enemy discovers the player by sight, from farther away than its close sensing circle, within the rifle's visibility range. The camera should also still settle behind the pawn after a later move. This matters because sight-based discovery is core bot behaviour, and right now nothing guards it.

Right now the test turns the pawn with a rotate drag. It presses WeaponButton, with a comment that a move ends the aim, and then drags MoveButton. It waits for the main camera to sit 3 units behind pawn.CameraLookAtPosition along the pawn's forward, and asserts the view faces 310 degrees. After that it goes straight to waiting for bots to reach cover points. Discovery of the player is never checked. The player hasn't fired at that point, so any discovery would have to come from sensing.

I want to assert that pawn.IsDiscovery becomes true while the player stays silent. At the moment it does, the nearest enemy in Pawns(1), measured with GetDistancePawn, must be more than 10 m away. The 10 m figure is the sensing circle, so anything beyond it means sight found the player. The 50 m figure is the rifle's range times its 100 % visibility coefficient. I'm adding that as a comment rather than asserting an upper bound, since the exact distance at discovery depends on bot movement. I'll give the wait a generous 3000 frames because the bots have to walk into line of sight. The distance is read in the same frame that discovery turns true. If an enemy has already closed within 10 m by then, the assertion fails, and that is the point: it tells sight apart from proximity.

The check has to come before the weapon press. The press begins an aim, which might draw attention or change the camera mode, so I move it after the discovery check. The camera-follow wait and the 310-degree assertion then need to run twice: once after the first move, and again after the press and a second drag. The second run confirms that the camera follows again once the move ends the aim. Copying the block would duplicate it, so I'll wrap it in a local Action named behind and call it twice. Before the second drag I reset start to the pawn's current position, so the move check measures new movement and isn't already satisfied by the first drag.

One thing to watch: the pawn's facing must still be 310 degrees after the second drag. A MoveButton drag of 0 150 should translate the pawn without rotating it, so the angle assertion probably holds, but I'll confirm that in the move handling. The rest of the test stays as it was: bots taking cover, the shot on an enemy, and so on. I also extend the header comment to mention that the bots find the player by sight.